This helper class has picked up noise that makes it harder to read and review. Several methods call ToString on values that are already strings. Some casts to int are applied to values that are already ints. A few names mislead: AddZero's parameter is called baseString but holds a number, the password loop uses cryptic names, and AesDecryptBase64 stores its result in a variable called EncryptStr. I want these spots cleaned up so the code says what it does, with every method behaving and returning exactly as it does now.

The encoding routine builds codedString and returns codedString.Trim().ToString(). The decoding routine returns the UTF-8 string from the Latin1 bytes, also followed by .Trim().ToString(). Trim already returns a string, so the extra ToString is a no-op that only suggests a type conversion is happening. I can drop it in both places and nothing changes.

AddZero takes an int but names it baseString. It pads the number with leading zeros to three characters, depending on whether its text length is 3, 2 or 1. Renaming the parameter to number matches its type and meaning. The switch and its cases stay as they are. In the method that sums the password bytes, psda and psdChar become passwordBytes and passwordByte. The return expression wraps DateTime.Now.Second % 10 and basecode / password.Length in Convert.ToInt32, but both are already int arithmetic, including integer division. Removing the wrappers leaves the same value and the same truncation.

In AesDecryptBase64, the local EncryptStr holds the decrypted UTF-8 text and is what the method returns. The name looks copied from the encrypt path and invites confusion when the two methods are read side by side, so I am renaming it to DecryptStr. I am leaving the PascalCase parameter names SourceStr and CryptoKey and the catch-and-rethrow as ArgumentException alone. Changing those would widen a cosmetic cleanup into an API or behaviour change. AddZero and the password method are private, so renaming their locals and parameter affects no callers. I should still search the project for any other uses of the old names before finishing.

Because nothing is meant to change in behaviour, tests should pin down equivalence. Encoding then decoding a string should still round-trip, including non-ASCII text that passes through the Latin1-to-UTF-8 step. AddZero should still produce three-character results for one-, two- and three-digit inputs. AesDecryptBase64 should still return the same plaintext for known encrypted input, and should still raise ArgumentException for input it cannot decrypt.